When the player taps the gift button in the hub, a gift dialog opens, but it never says which reward is on offer, and its watch and close buttons do nothing. The only way a gift gets paid is if something else sets the bonus type and plays the video. The dialog should pick a gift (coins, HP or gems) and show its name. Watching the video should pay that gift and close the dialog. Closing should dismiss it without paying.

Right now tapping OnclickGift hides hub.Gift and puts a SystemGift(Clone) under hub.pointMid, and that is all that happens. The hub test works around this. It writes GameManager.BonusGift itself and calls AdsVideoController.ShowAds directly for each of the three kinds, then checks the combined totals and that both mission counters reached 3. Nothing on the dialog picks the gift, shows it, or answers its buttons. I'm adding a SystemGiftController to the prefab. In Start it sets BonusGift with Random.Range over the three names and writes the name into textMeshGift. OnclickWatch plays the reward video and destroys the dialog. OnclickClose only plays the button sound and destroys it. The existing video payout stays where it is and keys off BonusGift, so I don't add a second payout path on the dialog.

I'm rewriting the test to drive the dialog the way a player does. Closing must leave no controller behind. Reopening must show the name that matches BonusGift. Watching must pay only that gift, count one for each mission, show "Congratulations" and remove the dialog. The gift is random, so the test looks up the expected text and totals by whatever BonusGift turned out to be. The stage win-screen test uses a hand-built Ads scene. It probably needs the fuller setup from Game.Start now, and I should confirm the new wiring doesn't break it.